Rebuilding an issued fiscal document's items from its linked sale is not atomic today. The routine first deletes every item of the document, then re-inserts items and technicians one at a time, and each of those steps commits on its own connection. If something fails partway through, the document is left with no items or only some of them. The whole rebuild should either complete or leave the document exactly as it was.

Right now ExcluirItem opens its own SqlConnection, begins its own transaction, runs the delete, commits, and closes. The technician helpers, ExcluirTecnicos and IncluirTecnicos, each work the same way, and IncluirItem opens and closes its own SqlConnection without beginning a transaction. The rebuild routine calls ExcluirItem(idDFiscal) to wipe every item, with the default idDFiscalItem of 0 covering the whole document, and then calls IncluirItem in a loop. So by the time any insert fails, the delete is already committed and cannot be undone. I could rewrite the rebuild as one big inline transaction, but that would duplicate the item and technician SQL. Instead I will give each of these methods an optional SqlTransaction parameter. When it is null, behaviour stays exactly as today. When it is supplied, the method takes the connection from transacao.Connection, skips Open, runs its command in that transaction, and does not commit, roll back, close or dispose. Those jobs belong to the caller.

The rebuild then opens one connection, begins the transaction after loading the document, and passes it through ExcluirItem, IncluirItem and the technician helpers. The compensating ExcluirItem call inside IncluirItem's technician loop also has to receive the transaction; otherwise it would open a second connection and block on the locked rows. I still need to check whether the totals update at the end of the rebuild joins the transaction, and that the rebuild commits on success and rolls back in its catch. A test should force a failure after the delete, for example on a technician insert, and confirm the original items and totals are still there. Another test should confirm that calling without a transaction still commits on its own.